Nothing checks that the game tries to sign in to game services when it starts. Each launch where the player has not signed in should make one attempt, and after three attempts it should stop asking for good. This should hold across restarts without any errors.

As far as I can tell, the test scene's service roots do not include GameServices today. The startup sign-in logic therefore never runs, and the sign-in attempt counter in PlayerPrefs under "SGLIB_ANDROID_LOGIN_REQUEST_NUMBER" is never touched. I'll register GameServices with the other services, after Notifications and before the ads objects, so its Awake runs in the documented order, and I'll update the comment to mention sign-in. AdsManager also has to be registered. The GameHost reset of the shop ad gate belongs with the companion ads test.

The test should pin the cap, not only the first attempt. The first StartGame must leave the counter at 1. Then I restart three times, running a few seconds after each in case the attempt is probably deferred. The counter must read exactly 3, because in this setup the player never signs in, so the fourth start finds the cap and does nothing. That only works if PlayerPrefs survives QuitAndRestart, which I still need to confirm. No exceptions may be logged.